The app can crash when something unexpected goes wrong during setup. If place selection fails to initialize for any reason other than an invalid API key, the user gets no useful feedback. Creating a package can also crash when syncing the selected place's details fails. Both failures should be caught, logged, and shown to the user as an error message.

The place selection initialization wraps its work in a try block. That block currently handles only the invalid-API-key case, which sets ErrorMessage and shows the configure button. Any other exception escapes an initialization path, which is probably fire-and-forget, so the user sees nothing or the process faults. I'm adding a general catch (Exception) after the specific one so the specific handling still wins. It logs through Log.LogError with the exception and its message and sets ErrorMessage to the GenericError string. It does not show the configure button, because nothing suggests configuration is the cause.

CreatePackage is async void, so an exception thrown before its try block goes straight to the synchronization context and can crash the app. The call to OnPremUtility.SyncDetailsOnUploadAsync runs before that try today. Moving it inside the existing try lets the handlers already there deal with sync failures. I need to check what those handlers and any finally do, since sync now runs after PrepareForPackageCreation. A test should make the sync throw and confirm that CreatePackage reports an error instead of propagating the exception. It should also confirm that an unexpected exception during initialization sets ErrorMessage to GenericError.